Our mini JSON parser reads every number back as a double. For whole numbers this loses precision once they pass a double's 53-bit mantissa. A 60-bit clan flag survives a round trip wrong, and callers that expect an integer get 12345.0 instead of 12345. Whole numbers in JSON should come back as exact 64-bit integers. Fractional values such as rank should keep reading correctly.

Right now the round-trip test expects `uin` to come back as 12345.0 and list elements as 1.0. That confirms the parser turns every numeric token into a double. The `loadTime` value of 1700000000123 fits inside 53 bits, so it happened to survive `longValue`. A clan flag such as 0x0FEDCBA987654321 needs 60 bits and would be silently rounded. The cause is the single double path in number parsing. The fix is to parse a token with no fraction or exponent as a long and keep double only for the rest. The alternative of leaving doubles in place and converting in `longValue` does not work: the precision is already gone by the time the accessor runs.

The edge cases are negative integers and tokens with '.', 'e' or 'E', which must stay double. A whole number too large for a long should probably fall back to double. `floatValue` and `longValue` need to accept boxed longs as well as doubles, so that 0.6f still reads back and integers still convert. Other code that casts JSON numbers straight to double probably needs a look too. The test should pin `uin` as 12345L, the 60-bit flag exactly, list items as 1L, and rank as 0.6f.